When an integer or long column in a loaded CSV holds a value that neither parses nor contains a dot (for example letters or an out-of-range number), loading fails with an out-of-range exception instead of the usual FormatException naming the column, row and value. Bad cells should always get that readable format error.

In `DataTable`, when `int.TryParse` or `long.TryParse` rejects a cell, the code tries to drop a decimal part by taking `Substring(0, IndexOf('.'))`. That works for "12.75" or "-3.9", but if the cell has no dot, `IndexOf` returns -1 and `Substring` throws `ArgumentOutOfRangeException`. The `FormatException` built from `FormatError(columnNames[j], i+1, ...)` is then never reached, so the user sees an unhelpful error. Taking `Split('.')[0]` keeps the truncation behaviour and returns the whole string when there is no dot. That string then fails `TryParse` again and gives the proper format error. I prefer this to adding an explicit `IndexOf` guard in both places because it is a single expression and behaves the same in both branches.

Edge cases stay as before. ".5" yields an empty string, which still fails to parse. "1.2.3" still truncates to "1". Tests should check that "abc" in an int column and in a long column throws `FormatException` with the `FormatError` text, and that "12.75" still gives 12 and "-3.9" still gives -3.